The shared UI helper class has misleading names. The color helper `ZenrelinUi.Mac(r, g, b)` only builds a plain RGB color and has nothing to do with macOS. The wrap `StringFormat` is named `TextFormatFlags`, which clashes with the WinForms enum of that name. Every dialog calls these helpers, so the misleading names can trip up anyone reading them. I want both renamed to names that say what they do, across all dialogs, with no change to how anything looks or measures.

In this report dialog's layout code, `ZenrelinUi.Mac` supplies the form's `BackColor` and the `ForeColor` of `_lblTitle`, `_lblSub` and `_lblDiag`. In the helper class, `Mac(int r, int g, int b)` does nothing but return `Color.FromArgb(r, g, b)`. The name suggests some platform-specific palette that doesn't exist. `TextFormatFlags` is a `StringFormat` built with `StringFormatFlags.LineLimit`, and it shares its name with `System.Windows.Forms.TextFormatFlags`. Inside a form file that is ambiguous to read and easy to mistype.

I'll rename the helpers to `Rgb` and `WrapFormat` outright instead of adding aliases and marking the old names obsolete. The class is `internal`, so no outside caller depends on the old names, and keeping both names would only keep the confusion. The bodies stay the same: `Rgb` still calls `Color.FromArgb`, and `WrapFormat` still uses `LineLimit`. Every RGB triple passes through unchanged, so no colors shift.

Every call site has to move at once, or the build breaks. That means this dialog, the contact dialog, and the helper's own `PaintCard` pen and button styling. Any other callers are probably in the files I haven't opened yet, and a project-wide search for `Mac(` and `TextFormatFlags` should find them. While I'm in the contact dialog, I'll drop its self-assignment `Font = Font` and inline the `g` local in `Card_Paint`. Neither changes behavior. Nothing new needs a test: a clean compile and an unchanged look of the dialogs confirm the rename.